If a client is closed while an async search is running and then reopened, starting a new async search no longer works. Calling Open on an already-open client also leaks the first native handle. Close and reopen should leave the client fully usable again.

Close releases the native handle and clears m_handle and the vendor fields, but it leaves m_searching set. A search that was running on the old handle still counts as active after the close. StartAsyncSearch on the reopened client then probably treats it as already searching and never signals the wait handle. Clearing m_searching in Close fixes this, because the search cannot outlive the handle it ran on. Open has a related problem: it overwrites m_handle without closing the previous one. I call Close only after DLL.Open returns a non-zero handle, so a failed Open leaves the existing handle untouched. Calling Close from inside Open's lock is fine because the lock is reentrant.

The test extends the existing loopback case. It starts an async search, closes the client, reopens it with the same vendor ID and AddpVendorGuid_R1, and starts another search. It asserts that the AutoResetEvent is signalled within 5000 ms, then stops the search. The outer finally still closes the client.